The canvas-clamping routine in the battle table code, `limitCanvasHeight`, is hard to read. Its locals are called `rectTransform2`, `num` and `num2`, and it reaches its own transform through `base.transform`. The method's job is to keep the root panel's bottom and top edges inside the parent's vertical bounds, but the names hide which value is which. I want it renamed so the parent rect and the root's bottom and top edges are obvious. Clamping behaviour must not change at all, since the panel layout depends on it.

Right now `limitCanvasHeight` forces a layout rebuild on `_rootTransform`. It then puts the parent's `rect.yMin` and `rect.yMax` into this object's local frame by subtracting `localPosition.y`. Next it works out the root's bottom edge from `anchorMin.y`, the pivot, the rect height and `offsetMin.y`, and the top edge the same way from `anchorMax.y` and `offsetMax.y`. If the bottom sits below `yMin`, it moves `anchoredPosition` up by the gap. After that, if the top sits above `yMax`, it moves it down. The logic is correct, but `rectTransform2`, `num` and `num2` tell a reader nothing, and the existing comments have to carry all the meaning.

I'm only renaming. `rectTransform2` becomes `parentTransform`, `num` becomes `rootBottom`, `num2` becomes `rootTop`, and `base.transform` becomes plain `transform`, which resolves to the same component property. I'm deliberately not folding the two checks into one Mathf.Clamp. The order matters: the top check runs after the bottom shift, so when the content is taller than the parent the top edge wins, as the comment says. A clamp could quietly reverse that. `yMax` and `rootTop` are still computed after the first shift, which matters because `yMax` reads `localPosition.y`, and that shift moves it. I keep the comments and their worked example.

Nothing else depends on these locals, so no callers change. This matches the naming cleanup elsewhere in the same pass, such as `setIgnoreRaycast` and `PileInsertHelper`. To pin it down, a test should check three cases: content that overflows at the bottom gets pushed up, content that overflows at the top gets pushed down, and content taller than the parent ends up aligned to the top. Each should give the same `anchoredPosition` before and after the rename.